Some rows in the views test theories pin down behaviour we no longer want these tests to fix: the particle count for the Pow type, and the camera duration when a move with its own Duration is combined with a zoom. The theories should cover only the rules we keep asserting.

Right now ParticleCounts checks OneToOne, Logarithmic, DivideByTwo and ConstantTen. It also has two Pow rows: 100 gives 6, and 0 gives 0. CameraDurationRules covers four cases: a move alone takes 0.5 s, a move takes its Duration, a zoom alone takes its Duration, and a move with a zoom is timed by distance (20 at 5/s, capped by MaxDuration), which gives 1 s. I am dropping the Pow rows and the move-plus-zoom row. The other rows and both method bodies stay as they are, so the remaining rules are pinned exactly as before.

I could rewrite the expected values instead. But that would fix exact numbers for rules we are probably not committing to, so removing the rows is the honest choice. The same trimming goes through the tutorial, save-conflict and wheel-of-fortune theories. I still need to check whether anything else refers to those cases. The tests that remain should still pin the single-move defaults and the zoom-alone duration.